Across the Udon wrapper modules, every native call stores the value returned by `il2cpp_runtime_invoke` in a local whose name says nothing about what it holds. In this file it reads like a number, even though it is a pointer that the void methods never use. Other wrapper modules name the same value differently again. Readers have to work out each time what the variable is and whether it matters. The same value should carry one clear name everywhere it appears. Behaviour must not change: results still land in the heap, and native exceptions still surface.

Every heap-based entry point in this file follows the same shape. It packs `heap` and `parameterAddresses` into a two-slot argument array and calls `il2cpp_runtime_invoke`, either directly on a stored method info or through `il2cpp_object_get_virtual_method` for the virtual entries. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The value returned by the invoke goes into `var num`. The existing comment already says that value is unused: the native methods return void, and their results are written into the heap slots named by `parameterAddresses`.

The problem is the name, not the behaviour. `num` suggests an integer, but the invoke hands back a pointer to the native return object. The other wrapper modules use yet another unclear name, `intPtr2`, for the same thing. In the wrappers that do use the value, such as the UIShadow getter that converts it with `Il2CppStringToManaged` and the parameter-count method that unboxes it with `il2cpp_object_unbox`, a vague name makes the comments about checking exceptions before use harder to follow. I want one name, `result`, that says plainly this is what the native call returned, used the same way in every module.

The code suggests two alternatives. I could discard the value with `_ =`, or drop the assignment and call the invoke as a statement. Either works for the void entries. But the non-void wrappers must keep a named local. Keeping the assignment everywhere keeps all entry points in one uniform shape, so a reader moving between a void and a non-void wrapper sees the same pattern. A named local also stays visible in a debugger when I want to confirm that a void call really returned nothing useful. So I rename rather than remove. I also leave `var` alone here, even though the other modules spell out `IntPtr`; changing the declared type style is a separate concern.

There are a few edge cases to check. The new name must not shadow or collide with anything in these method bodies. Each method declares only the exception local, the argument array and this one value, but I still need to confirm that no method scope already has a `result`. The order must stay as it is, with `RaiseExceptionIfNecessary` directly after the invoke, as the comments require. In this file no comment mentions `num` by name, so no comment text needs rewording. In the UIShadow module, the comments that mention the old name do need updating so they keep describing the variable they sit next to.

The same rename applies to the Collider2D, UIShadow and Rigidbody2D wrappers and probably to the remaining wrapper modules as well. Every use site has to follow, not just the declaration: in the non-void wrappers the value is passed on to `Il2CppStringToManaged` or `il2cpp_object_unbox`, and a missed reference would fail to compile. I should search the wrapper modules for any leftover `num` or `intPtr2` bound to an invoke result, so the naming ends up consistent rather than half-done.

Since nothing observable changes, the main check is that everything compiles and existing behaviour holds. A test should cover a void heap entry, for example the one bound to `GetInstanceID` or `get_name`, and confirm that it still writes its result into the heap slot named by `parameterAddresses`. It should make a native exception surface as a managed throw from `RaiseExceptionIfNecessary`. It should also confirm that a virtual entry still resolves through `il2cpp_object_get_virtual_method`, and that the string and int wrappers still return the converted or unboxed value.